Two tests for the referenced-documents window of the sales order form repeat the same setup, and they repeat it word for word. Each one saves an order for the XA customer, types its number back into the form, opens the documents screen and moves to document 1. Any change to how that screen is reached now has to be made in two places, and more document tests are probably coming. I want that preparation shared by the tests. Each test should then show only what it actually checks.

In VendasTests, both PedidoVendaDocumentoReferenciadoIncluiEExclui and PedidoVendaDocumentoReferenciadoSemChaveTomaAEmissao open with the same four steps. First they call PedidoGravado(f, c, c.ClienteXA) to get a saved order number. Then they set "PedidoNr" to that number, call "ShowDocs" through the cmdDocs control, and set "DocumentoNr" to "1". Only after that do the two tests differ. One fills DocNFe and DocChave and checks DocNumero. The other tabs past an NF-e of 0. The setup is boilerplate and could drift between the two copies.

I will pull the four steps into a private helper next to PedidoGravado. It takes the form and the Cenario and returns the order number, because the tests still hold on to nr. I am not turning this into a shared fixture or a constructor. Each test already owns its own Using block with a fresh Cenario and form, and a plain function keeps that scoping intact. The customer stays fixed to ClienteXA, as in both current callers. I see no need for a parameter until some test wants a different one. The helper goes through the same Campo and Chama calls, in the same order, so the form sees exactly the same events as before.

No production behaviour changes, and nothing outside this test class needs to change. I should check that the helper returns the value from PedidoGravado itself, since the tests probably use nr later for reloading or assertions. The same tests, passing unchanged, are the check. They should keep proving that the documents screen opens on document 1 of the saved order.